If a Base64Reader's stream is rewound and DiscardBufferedData is called, the next reads do not give back the decoded text from the start. Some state from the earlier read survives the reset. After a rewind and discard, the reader should decode cleanly from the beginning so that callers can re-read a Base64 body.

DiscardBufferedData already sets DecodedBufferCurrentIndex back to zero, resets CharacterSetDecoder, and discards the inner StreamReader's buffer when InnerReader is a StreamReader. It never touches Base64Decoder, which is a FromBase64Transform. That transform probably holds a partial group of Base64 characters from the last block it was fed. After a rewind, those stale characters get prepended to the fresh input, so the first bytes decode wrong and everything after them is misaligned. FromBase64Transform has no public way to clear that state. The simplest fix is to create a new instance with FromBase64TransformMode.IgnoreWhiteSpaces, the mode line-broken input needs. The constructor probably builds it the same way, and that still needs checking.

The test should use multi-line UTF-8 text with umlauts, encoded using Base64FormattingOptions.InsertLineBreaks, so that both whitespace handling and multi-byte characters are exercised. It reads a few characters so the decoder has internal state, sets stream.Position to 0, calls DiscardBufferedData, and asserts that ReadToEnd returns the full original text.